The XML doc summaries on the import option enums (ImportScale, ImportPalette, ImportDither) end with a stray "(m4)" tag. It reads as internal milestone noise in IntelliSense and generated docs. The summaries should be plain descriptions, with that marker gone.

Three enum summaries in the TitanPaint.Core.Imaging namespace each end with "(m4)": the one on ImportScale ("How the picture meets the canvas"), the one on ImportPalette ("What the import brings along") and the one on ImportDither ("The dither algorithm"). The parenthetical is probably a milestone marker from planning. It tells a reader of the API nothing and will go stale. I'll strip it and keep the rest of each sentence, including the closing period.

This touches only comments. The enum members and their explicit values, such as Stretch = 1, stay as they are, so serialization and callers are unaffected and no test is needed beyond the build passing. The member-level summaries carry no such tag. Other files in the project may still have "(m4)" markers, and those need a separate look, but this change covers only this file.